Restarting the collector service with new settings does not work when the service is paused, because only a running service gets stopped before the start with the new arguments. Also, reading the application table and enumerating processor names from the registry leave the file and registry keys open, especially when reading fails. The service should restart from a paused state too, and these resources should always be released.

Right now `start` refreshes `svcCtl` and calls `Stop()` only when the status is `Running`. Start arguments are read only when the service starts, but a paused service is never stopped. The restart with the new directory, sample count and interval values then probably fails, or the service keeps its old settings. I'll widen the condition to include `Paused`, since a paused service can be stopped directly, and update the summary comment to match. Other states such as `StartPending` stay as they are. I won't guess at how they behave.

The application-table reader creates its `StreamReader` inside the `try`. When a parse exception is caught and logged, the reader is never closed, and the file may stay locked. I'll declare it as null before the `try` and close it in a `finally`, which keeps the current warning message. In the processor loop, each `rk1` subkey and the parent `rk` are never closed. I'll close each subkey after reading `ProcessorNameString` and close the parent after the loop. Other readers in the project follow the same pattern. A test should confirm that a paused service gets restarted with the new arguments, and that after a malformed application table the file can be deleted or reopened.